The data validation wrapper in GrapeCity.Documents.Excel no longer lines up with the owner sheet it talks to. Every add, delete, read, modify and JSON round-trip goes through sheet members under older names, and the owning sheet's underlying worksheet is reached under an older name too. The result is that validation support (creating and deleting rules, reading and setting alert style, messages, titles, formulas, operator, flags, IME mode, IsValid, FromJson and ToJson) no longer builds against the sheet. The wrapper should work with the sheet's current API and behave exactly as it does today.

Right now the wrapper routes everything through `_dataContext.OwnerSheet`. It uses `Validation_Add` to create a rule and `Validation_Delete` to remove one. It reads with `Validation_Get`, rewrites a whole rule with `Validation_Modify`, fetches the stored rule before a field write with `Validation_GetOrCreate`, and reaches the rule collection through `Validation_Rules()`. When it needs the worksheet itself, it goes through `WorksheetOrBook`. It does that to cast for `GetValueAt` and `Validate`, and to read `CalculationOptions` when checking formulas. The sheet probably exposes these operations now as `AddValidation`, `RemoveValidation`, `GetValidation`, `ModifyValidation`, `GetValidationInfo` and `GetValidations`, with the underlying worksheet as `Core`. So this file is the piece that is out of step.

I will update the call sites in this file instead of adding forwarding members with the old names to the sheet. Aliases would leave two names for every operation. They would also keep the odd underscore style alive, and they would touch a class I don't need to change. Editing the wrapper keeps the fix in one place, and each call maps one-to-one onto a new name.

The most important thing is that no behavior moves. Each field setter (ErrorMessage, ErrorTitle, IgnoreBlank, InputMessage, InputTitle, ShowError, ShowInputMessage, IMEMode, InCellDropdown) must still write only when the first lookup finds a rule and the value differs. It must never create a rule from nothing. InCellDropdown must keep its inverted mapping onto the rule's ShowInputMessage and compare against the negated value. ShowInputMessage must keep reading InCellDropdown. The ErrorTitle and InputTitle getters must still swallow exceptions and return null. IsValid must still return true when the lookup throws or finds no rule. Formula1 and Formula2 must still turn a null result into an empty string. Formula2 must only evaluate for Between and NotBetween. Setting Type to None must still be ignored.

Some things need a look on the sheet side, not just a trust in the names. `GetValidationInfo` has to behave like the old get-or-create: it must return the rule object the sheet actually stores for these areas. Otherwise the field writes would land on a copy and be lost. `GetValidations()` has to return a live collection, because FromJson removes the existing rule for the areas and then calls `Add` on that collection. `Core` has to be a valid source for the `Worksheet4` and `Worksheet3` casts. If it is a different object, the `as` casts would quietly yield null and formula evaluation would break. It also has to carry `CalculationOptions` for `HasFormulaError` and `IsInvalidValidationValue`.

Nothing else in the wrapper needs to change. The modify-style setters still read the other fields back first and pass them along unchanged. The conversion helpers `ToStyle`, `ToOperator`, `FromStyle` and `FromOperator` stay as they are, and so does the serializer call in ToJson.

Tests should pin down a few things. First, a full round trip: add a rule, then set and read back every property. Second, setting a message or flag on a range with no rule leaves it without a rule. Third, FromJson replaces an existing rule instead of adding a second one, and ToJson reproduces it. Fourth, an empty Formula2 for non-between operators. Fifth, IsValid returning true on an unvalidated range and evaluating correctly on a validated one. Sixth, a formula that fails to compile is still rejected through the calculation options on `Core`.